The main time-tracking window looks complete but large parts of it do nothing. Moving or deleting an appointment skips the rights check and the save. Picking an employee in the navigation bar does not switch the view. The pending, approved and rejected request lists stay empty, and there is no way to approve, reject or withdraw a request. Several menu entries open nothing. The time and holiday summary does not follow the date range. The reason-based stamping menu is not rebuilt after a refresh. These functions need to work so that daily use and request approval are possible.

Several event procedures in this partial class have the right signatures but no Handles clause: SchedulerStorage1_AppointmentsChanged, SchedulerStorage1_AppointmentDeleting, NavBarControl1_SelectedLinkChanged, schedulerControl2_InitAppointmentDisplayText and GridView3_RowStyle. I still need to check whether anything wires them with AddHandler. If nothing does, the rights logic for writes and deletes never runs, navigation does nothing, and the vacation scheduler shows the default text. I plan to add Handles clauses rather than AddHandler calls in the constructor, because that keeps each binding next to its procedure. It depends on the designer fields being declared WithEvents, so the build will tell me if one is not.

The refresh routine already calls HoleAnzahlderAnfragen, and this class has to provide it. Requests are stempel rows whose grund needs confirmation. I use one base query that filters by recht: 0 sees everything, 1 sees its own group through HoleEigeneGruppe, and everyone sees their own rows. I then loop over Status 0, 1 and 2 and fill GridControl1, 2 and 3 through GetDtUrlaub, so a chain of days shows as one row. An SqlParameter instance cannot belong to two commands, so I build the parameters from a small lambda that returns fresh objects on every call. The pending count goes into lcgAusstehendeAntraege. The full, unfiltered-by-status result goes to fillDataUrlaubScheduler, which therefore has to accept a ParamArray of SqlParameter and pass it on to SqlDt. That procedure still refills only when the row count changes, and this work leaves that behaviour as it is. The context menu on GridControl1 is created only when none exists yet, because refresh runs this routine again and again.

AnfrageBearbeiten acts on the focused pending row and its whole verkettung chain. It only touches rows with Status 0, so rows that were already decided stay as they are. A row with a NULL verkettung matches by ID alone, which is what I want for single-day requests. Only the applicant may withdraw, which deletes the rows. Users with recht 2 get the deactivated message when they try to approve or reject. Approval sets Status 1 and makes the rows visible. Any other action sets Status 2 and hides them. I need to confirm that the grid column really is named "id" and that BenutzerID is part of the GetDtUrlaub output.

ZeitInfoSchreiben2 exits early when no employee is selected or either date is empty. It subtracts compensation hours from actual minus target time. A negative balance is formatted from its Duration with a leading minus sign, because TotalHours and Minutes would otherwise both come out negative. Remaining leave is the entitlement plus last year's rest minus days taken. DateEdit1 and DateEdit2 call it when their values change. The menu buttons open their dialogs with Using, and only the status dialog refreshes afterwards because it changes shared data. The dashboard reloads on a date change only while it is visible.

Refresh also has to call AktionenEintragen, as the constructor now does, so the stamping menu follows changes to grund. That procedure clears BarSubItem9's links but adds new items to RibbonControl1.Items on every call. Whether those items pile up is worth a look. GridView1 and GridView2 get row colours that match the pending and approved states.

Tests should check what each recht value can see, and that approving a multi-day chain updates every day in it but never a row that was already decided. They should check that rejecting hides the rows, and that a withdrawal by someone other than the applicant is refused and leaves the rows in place. They should also cover the formatting of a negative balance, and that repeated refreshes do not duplicate the context-menu entries.